When a script command (a click, a key, a text check) comes right after a scene loads, it reaches the new scene before that scene has run a single frame, so its Start methods have not run and the UI is not set up. In Unity, input and the screen reach a new scene only after its first frame. The harness should match that, so that tests like clicking through the level table or shop behave as in the real game without needing extra waits.

Right now Session prints the scene name in OnSceneLoaded and does nothing else. Run splits each script line and dispatches it at once, and Frames only loops Host.Step until n frames have run or quit is requested. So after a load, the next "click" or lookup acts on a scene whose Starts have not run yet. Buttons may not be wired, texts may not be filled, and star icons may not be there. Tests would need to put a "wait" after every transition, and that is easy to forget.

I'll keep a static flag that OnSceneLoaded sets and that Frames clears before every Host.Step. In Run, once the line is parsed and is not empty, I step one frame if the flag is still set and the command is not "wait", because a wait runs frames itself. Clearing the flag inside the loop, and not after it, means a load that happens during a step sets the flag again for the next command. This is better than calling Step from OnSceneLoaded, because the load probably happens in the middle of a Step. The frame also respects quitRequested. A test should check that a click right after "click Hard" or "key Escape" reaches the new scene's set-up UI. One example is reading the NextPage texts or the star counts straight after ToTable.